The star reveal methods in EndGameGUI (showFirstStar, showSecondStar, showThirdStar) store each star's current local scale in a variable named `temp`. The name says nothing about what it holds, so the pop-in effect is harder to read than it should be. Rename it to describe its contents. The animation must behave exactly as it does now.

Each of the three star methods does the same thing. It activates the star, reads its transform.localScale into a local called `temp`, and builds a target vector that is 1.5 times larger in x and y with z unchanged. It then passes that target to iTween.ScaleFrom with a duration of 1.0, so the star shrinks from enlarged back to its resting size. The only problem is the name `temp`, which hides the fact that this value is the star's resting scale and the base for the enlargement. Naming it `scale` lets the reader see the x and y arithmetic as "scale plus half of scale." Misleading local names are being cleaned up elsewhere in the project in the same spirit, for example a screen-width-in-centimetres value that was named like a diagonal, and a grey colour that was named red.

I keep this a pure rename inside each method. I could fold the three near-identical methods into one helper that takes the star object, and the duplication suggests it, but that changes structure and call sites. That is beyond what this cleanup is for. The local is scoped to each method, so nothing outside needs to change. There is no new behaviour to test. A check that each star still starts at 1.5 times its x and y scale and tweens back over 1.0 seconds is enough.